Filleting a sketch corner with a circular arc can leave the outline open. On a rectangle whose sides are 30.9 and 25.7, a 100 radius fillet at one corner should still give a closed profile: every curve end meets exactly one other curve end. Today gaps appear, so the sketch no longer forms a closed region for downstream use.

In the corner fillet code, the points where the fillet meets the two curves come from LocalPointSolve with IwSolverOperationType.AtGivenDistance, measured from pMidPoint. Both calls, for pCurve and for pCurve2, pass crnrRadius as the distance value. The solver probably expects a squared distance for this operation. If so, it finds points at the square root of the radius rather than at the radius, so the trimmed curve ends do not coincide with the arc's ends. I will pass crnrRadius * crnrRadius in both calls. I will leave tol alone, since it is already scaled by (1.0 + crnrRadius). I also considered taking a square root elsewhere, but squaring at the call matches the solver's convention best. I should still check other AtGivenDistance callers in the project for the same mistake.

The test will pin this down through the UI path. It selects the vertex at the origin of RectangleSketch, runs SketchFilletCommand, and sets FilletType to CircularArc and FilletRadius to 100 on the current fillet command. Then it pops the command mode and calls UpdateCurves. A radius of 100 makes the error large: at a radius of 1 the squared and unsquared values agree, so a small radius could hide the bug. It is also longer than both sides, which exercises the case where the fillet overruns its neighbouring edges. The assertion gathers the start and end of every visible curve. It then requires each end to match exactly two ends within 1e-6, itself and one partner, so any gap or stray end fails the test.